In BusSelection, the private helper that refreshes the spec panels and gun display is named with a stray capital letter, "SetSpecsAndGUn". The typo makes the method harder to find and read. It should be spelled conventionally, with every caller updated, and selection behaviour must stay exactly as it is.

The method first deactivates each entry in `specs` across `buses.Length`, relying on specs having at least as many entries as buses. It runs after `SetLock()` in `LeftFun`, in `RightFun`, and in the unlock-all path that writes the PlayerPrefs flags. The only problem is the misspelled name, with a capital U in "Gun". Since the method is private, renaming it to `SetSpecsAndGun` is safe within this class. I'll rename the declaration and the three call sites together so nothing still uses the old name.

I'm not adding a wrapper or keeping the old name alongside the new one. Private members can't be called from outside the class, so there is no compatibility to preserve. One thing I still want to check is whether any Unity inspector event, SendMessage call or string-based invoke refers to "SetSpecsAndGUn" by name, because the compiler won't catch that. No test is really needed. Compiling cleanly, and checking that left, right and unlock-all still update the spec panels as before, is enough.